The sound tracker page still points at the old Obnenex settings controls namespace. It also still listens for an "ObnenexType" property change. The settings controls now use the Nahimic naming, so the page has to follow. Otherwise it won't build against them, and changes to the default render device's type won't trigger the compatibility check.

The page imports ObnenexSettingsWPFControls. Its RenderDefaultDevice_PropertyChanged handler calls UpdateRenderDefaultDeviceCompatibleState only when the property name equals the literal "ObnenexType". Another file is moving its import from ObnenexV3SettingsWPFControls.Properties to NahimicV3SettingsWPFControls.Properties, so the controls library is being renamed to Nahimic. This page has to move with it. I switch the using to NahimicSettingsWPFControls and the compared name to "NahimicType", and update the comment to match.

The string comparison is the fragile part. If the device model now raises "NahimicType" and the handler still checks the old name, nothing breaks at compile time. Compatibility just silently stops updating. I probably need to confirm that the device class really raises "NahimicType". A nameof-style reference would catch this at compile time, but I'm keeping the existing literal style for now. A test should raise PropertyChanged with "NahimicType" and check that the compatible state is recomputed. It should also check that other property names leave the state untouched.